Interstitial ads can still report to the game after they are over. Tapping an ad leaves the app and counts as completion, and when the same ad later closes, the completion callback fires again. A show that was waiting for a load that then fails also stays pending, so a later successful load can pop up an ad nobody asked for. Each show should end exactly once, and nothing should appear after a failure.

Right now, in ValdeFenAdsManager, HandleInterstitialClosed and HandleInterstitialLeftApplication both call OnAdsCompleteCallback and then DestroyInterstitial. Nothing checks which ad sent the event. So after a tap, the left-app event completes the show, and the closed event from that same ad, which is already destroyed, completes it a second time. The fix I want is to ignore any event whose sender is not the current interstitial. Clearing the callbacks would be the obvious alternative, but a newer show may already have set them again. In HandleInterstitialFailedToLoad, the fail callback runs and the ad is destroyed, but _isWaitingForInterstitial stays set. The next load that succeeds then starts the show that was left waiting. Clearing that flag at the start of the failure handler ends the show there. The failure handler can run more than once, because a reload can fail again, and the clear has to be harmless each time.

The existing ads test should go further. Through reflection it takes the current interstitial, starts a show, fires left-app and then closed, and checks that completed is exactly 1 and that a fresh ad is ready. Next it sets POP_ADS_FILL to 0, hides, and shows again, which must fail. It then restores the fill and waits, and checks that an ad is ready, that ShowingInterstitial is false, and that completed is still 1.